Horizontal snapping in the ScrollRect subclass misbehaves in two cases. With only one child page, computing the target position divides by zero and gives a bad scroll position. Clicking next, previous or jump-to-page quickly starts overlapping scroll animations that fight each other. Both should settle cleanly on the intended page.

SetPageX turns a page index into a normalized x by dividing CheckPageX(index) by childCount - 1. When content has exactly one child, that divisor is zero. The float division then gives NaN (0/0) or infinity instead of throwing. That value goes into CheckScrollPositionX and then normalizedPosition, and the view jumps or breaks. With a single page, the only sensible position is 0, so I guard with childCount > 1 and otherwise return 0.0f. That also covers an empty content. Clamping inside CheckScrollPositionX instead would hide the NaN rather than avoid it.

The jump-to-page method, the next method and the previous method each start a new MoveScrollPositionX coroutine without stopping the one already running. Two or more coroutines then lerp toward different targets at once. Stopping all coroutines before starting the new one is simplest. This is probably fine only if this component runs no other coroutines, which I still need to check. A test should cover a single-child content returning x of 0, and rapid repeated next calls ending on the last requested page.